The downline detail page has several problems. If the "second-level" view gets a userid that is not one of the signed-in member's own direct downlines, it still lists that user's downlines. It should only list downlines of the member's own direct referrals.

A page-size value such as "0", "abc" or a negative number breaks paging. Such values should be ignored and the normal page size kept.

The first, previous, next and last page links lose or corrupt the type and time filters when those values contain Chinese text or spaces.

The registration date column should behave as a real date.

In the else branch, the detail page currently calls GetUsernum(userid, day, CDate(time)) with whatever userid arrives in the request and labels the result "下下级". Nothing checks that this userid belongs to the signed-in member. Changing the query string is enough to list any member's downlines. What I want is for this view to cover only users who are direct downlines of muser. The table has to be filled only after that relationship is confirmed.

The simplest check reuses what the page already has. I fetch the member's own downlines with GetUsernum(muser.UserID, -3, DateTime.Now) and run Select("userid=" + userid) on the returned table. The second-level query runs only if that gives at least one row. I assume -3 asks for the unrestricted list rather than a date window, but its exact meaning is unclear, so I need to confirm it in GetUsernum. Another option is a dedicated data-layer query for the parent relationship. That would mean new code elsewhere, while the DataTable filter stays local and reads the same data the first-level view already trusts.

When the check fails, dt keeps whatever value it had before the branch. Further down, after the current-page handling, the code sets pds.DataSource = dt.DefaultView. So I need to confirm that dt starts out as an empty table and not null; otherwise the check would throw an error instead of showing nothing. The Select expression also relies on userid being numeric. I should verify how it is parsed earlier, because a non-numeric value would make the filter expression itself fail.

The paging code currently sets PageSize whenever txtPage is non-null and non-empty, whether it comes from the query string or a form post. CLng of junk text probably gives 0, and a user can also type a negative number. A PagedDataSource with a page size of zero or less then breaks the page-count and index arithmetic further down. Gating on DataConverter.CLng(...) > 0 keeps the default for anything that is not a positive number. It stays a one-line condition, so I don't need a separate validation helper. The same pattern exists in the order list, shop list, cash detail, money detail and code picture pages, and they should get the identical guard. The shop list also needs its selected merchant id carried through its paging links.

The first, previous, next and last links concatenate type and time into the href without escaping. type can hold Chinese text, and time is a date string that can contain spaces or other characters that do not survive a raw query string. Wrapping both in HttpUtility.UrlEncode makes them round-trip. dd, day, userid and the page size stay as they are, since they are probably numeric or simple tokens. The order list needs the same encoding for its type parameter.

Declaring the regdata column as typeof(DateTime) means the DataView sorts and formats it as a date instead of a string. The same applies to the order date columns on the order list and cash detail pages. Each value written into that column must then parse as a date, so I should check what is assigned to regdata when rows are copied from dt.

Tests should cover these cases. A userid that is not a direct downline of the signed-in member gives an empty list and no error. txtPage values of "0", "abc" and "-5" leave the default page size. Paging links preserve a Chinese type and a time containing spaces. Registration dates sort chronologically.